The X2 export path names its chart parameter `graphType` even though it receives an `IChartBuilder`, not a type or enum. This appears on the public export method, on the interface that declares it, and on the private helper that forwards it. The name suggests callers pass a chart kind, which confuses anyone reading or calling the API. The parameter should be named for what it is, consistently from the interface down to the call into the spreadsheet wrapper. Behaviour must stay exactly the same.

Right now `ExportX2DataAndGraph` takes an `IChartBuilder graphType`. It checks that the measurement has waveforms, sets up the chart sheet, writes the title from the measurement number and detector name, and passes `graphType` on to the private `ExportGraphData`. That method gathers the data types and values, optionally builds the DateTime axis from the longest waveform's sample rate, and hands `graphType` to `mySpreadsheetWrapper.ExportDataAndGraph`. The object is a builder the wrapper uses to make the chart, so calling it a "type" is just misleading naming.

I'm renaming it to `chartBuilder` on the public method, on the interface declaration of `ExportX2DataAndGraph`, and on `ExportGraphData`, and updating both forwarding call sites. I considered renaming the `IChartBuilder` type to match the old parameter name, but the type already describes the object correctly, so only the parameter changes. The interface and the implementation should both use the new name. Callers that pass the argument by name, as `graphType:`, would break. I probably need to search for those, and for any XML doc `param` tags that still say `graphType`. Positional callers are unaffected.

No logic changes: the empty-waveform guard, the title string, and the argument order to `ExportDataAndGraph` all stay as they are. So the existing export tests are enough, as long as they still pass the builder through to the spreadsheet wrapper unchanged. At most I'd add a check that a mocked wrapper receives the same `IChartBuilder` instance that the caller passed in.